The serial data methods, which delete, insert and select serial movements by operation, fail or reach the wrong place when a caller passes no open connection. They build their command from the DatabaseName argument, which defaults to an empty string and is rarely supplied. They should always use the inventory module's configured connection, as the other Inventory and BuyAndSale data classes are being made to do. Serial rows are written and read alongside stock documents, so these calls must not depend on each caller passing the right database name. Existing callers must keep compiling unchanged.

Today DeleteByOperation, InsertByKalaSerial and SelectByGOPerId each pass their optional DatabaseName straight into ModuleConnection.Command with SqlCon and sqlTran. Almost every caller leaves DatabaseName at its default "". So when no connection or transaction is handed in, Command probably gets an empty value where it needs something to open a connection with. These serial calls then either fail or do not reach the inventory database. The sibling Inventory classes use Config.sqlconstr, and the BuyAndSale ones use Config.ConStr, so the intended source of the connection is already settled per module.

I'll pass Config.sqlconstr as that argument in all three methods. I could instead change the default inside ModuleConnection.Command, but that helper is shared by modules whose connection strings differ (sqlconstr here, ConStr in BuyAndSale), so the choice belongs at the call site. I can't make Config.sqlconstr the parameter's default value either, unless it is a compile-time constant, which I doubt. I'll leave DatabaseName in the signatures, now unused, so every existing call still compiles. Dropping it can be a separate cleanup.

I still need to check how Command behaves when SqlCon or sqlTran is supplied. I expect it uses them and ignores the third argument, which would leave transactional callers unaffected, but I want to confirm. In InsertByKalaSerial the single command is reused across the loop over Items, and that stays as it is. A test should call SelectByGOPerId and DeleteByOperation with no connection and confirm they work against the inventory database. It should also run InsertByKalaSerial inside a caller's transaction and confirm the rows belong to that transaction and roll back with it.